Each test should start from the same state. Today the reset between tests does not reliably bring back static values that start out non-zero. So a test that sets the Unity Ads result to Skipped, or changes the Heyzap fill, leaks into later tests, and the results depend on test order.

The reset in Play walks every non-generic, non-compiler-generated type whose namespace is not exactly UnityEngine in the GameController assembly. It zeroes each static field that is neither const nor readonly, then calls the type's TypeInitializer to bring back the declared initial values. I can't count on that second step. The runtime does not run a type initializer twice, so the fields are left at zero or null. The new ads tests depend on the defaults: Advertisement.result must be ShowResult.Finished for the 300-coin reward test. One test sets it to Skipped and then Failed. Without a real reset, the next test starts from whatever the last one left behind.

Rather than find another way to re-run static constructors, I'll stop invoking them and set the few non-zero initial values myself. These are GameController's private counter (1), Advertisement.result (Finished), HZIncentivizedAd.fill (true) and HZIncentivizedAd.result ("incentivized_result_complete"). The zeroing loop stays, and so does the Random.InitState(7) seeding. The catch is upkeep: any new static field with a non-zero initializer has to be added to this list by hand. A test should change Advertisement.result in one run and then check that a fresh Play.Menu gives the rewarded-video path its Finished default again.